The acid wretch and the blood bag have no test coverage in the enemy test suite, so regressions in how they attack, take damage, wake up or die go unnoticed. I want tests for both. For the acid wretch, a direct attack should fire three acid bullets, with the middle one aimed flat at the player. Orange damage should leave its health untouched, and enough bullet damage should destroy it and leave gibs. For the blood bag, it should wake only when the player is within its vision, and popping one bag should burst an adjacent bag through the blast.

The test class already drives enemies headlessly through Engine.RunFrames, builds the player with EnemyTests.Player and counts spawned clones by name with Count. The wretch and the bag have no fixtures, so the prefab helper needs factories for both. The wretch rig needs BaseRig, Roll, Head and Butt, with a collider on the butt. It also needs gibs, splash and tri bullet prefabs, a butt puff, a sibling angle and silent clips. The bag is a rolling sphere with a rigidbody, a pather, an event handler, health of 20, a vision distance defaulting to 5 and a placeholder gib.

For the wretch, I call StartDirectAttack, FireOffDirectAttack and EndAttack directly rather than waiting for its behaviour to choose an attack. That keeps the test deterministic. Three AcidTriBullet clones should exist afterwards. I take the first one found as the middle and compare its forward direction, flattened to the XZ plane, against the direction to the player, allowing up to 1 degree. That the first clone is the middle one is probably true but worth a second look. Orange damage of 50 must leave health at 100. A bullet hit of 150 must destroy the object after a couple of frames and spawn exactly one AcidWretchGibs clone.

For the bag, one bag sits 7 units from the origin and a pair sits 10 units away, on the opposite side from the near one, 1.5 units apart. The near bag's vision is the default 5, so it waking up relies on the player's actual position and probably on how the controller measures distance. I should check that before trusting the assertion. The far bag must stay asleep. A 50-damage bullet on bag a should kill it, and over 30 frames its burst should kill b. That leaves both null and two BloodBagGibs clones.